The selection menu script keeps its two gating flags as fields named just `a` and `b`. One records that a patient has been picked and the other that a department has been picked, and together they decide whether Go_Btn slides into view. The one-letter names make the Update logic and the doc comments hard to follow, and it is easy to set the wrong flag in a new department or patient handler. I'd like the flags to have descriptive names and the comments to match, with no change in behaviour. The stray doubled semicolons in Sprite_Deactive should go while we're there.

Right now `Selection_Scene` declares `bool a, b;`. Each of the four patient coroutines sets `a = true` and also writes `GameManager.Instance.ch`. Each department method, from the one that writes `GameManager.Instance.scene = 1` through `Ortho_Scene`, sets `b = true`. The Back_Btn handler clears both. Update checks the pair every frame. If both are true, it tweens Go_Btn to y -2.67, which is on screen. If both are false, it tweens Go_Btn to y -7.67, below the view. If exactly one is set, neither branch runs and the buttons stay put.

The logic works. The problem is that nothing in the names says which flag is which. The class and field doc comments have to spell out "sets b" and "sets a", and a reader has to cross-reference them to follow Update. That is a maintenance hazard. Someone adding a seventh department could easily write `a = true` and break the gating without any compiler error.

I'll rename `a` to `patientChosen` and `b` to `departmentChosen`. That covers every assignment: the four patient coroutines, the six department methods, the two resets in the Back_Btn handler, and both Update conditions. I'll also rewrite the three doc comments so they use the new names. The Update comment can just say "the two" instead of naming them. Both fields are private and are not serialized, since there is no attribute on them. That means Unity scene data won't lose anything on the rename, and no other script can reference them. It is purely a local change.

I'm keeping the two separate booleans rather than folding them into an enum or a single state value. The code treats them as independent: the patient and department steps happen in either order, and the "exactly one set" case deliberately does nothing in Update. Two named bools match that shape directly. I'm also leaving `== true` and `== false` in Update alone, to keep the edit a pure rename. The restart of MoveTo on every frame and the by-name `StartCoroutine("Sprite_Deactive", 0.1f)` quirk are already documented in comments, and they stay as they are. So do the exact tween coordinates and timings.

The doubled `; ;` after each `SpriteRenderer.enabled = false` in Sprite_Deactive is harmless empty statements, but it's noise. I'll drop it in all six branches since I'm touching the file anyway. I'm not changing the `select` checks.

There is no test harness for this MonoBehaviour that I know of, so verification is probably manual in the editor. The checks are: pick a department, then a patient, and Go_Btn bounces in. Pick only one, and Go_Btn stays hidden. Press Back, and both flags reset so Go_Btn returns below the view. Picking in the reverse order should also bring Go_Btn in. If someone adds an edit-mode test later, it should pin the Update truth table for the two flags, especially the single-flag case doing nothing, and check that the Back handler clears both.